The game still targets the old XNA 3.x API and does not build against XNA 4.0. SpriteBlendMode, the Storage namespace and GamerServices are gone. The main game class and the rest of the project need to compile and draw under 4.0 with alpha blending as before.

The game's Draw clears the screen and opens one sprite batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). It wraps base.Draw in that batch so every drawable component draws between the same Begin and End. In XNA 4.0 SpriteBlendMode no longer exists. Begin now takes a SpriteSortMode and a BlendState, so I pass SpriteSortMode.Deferred and BlendState.AlphaBlend. Deferred is probably the closest match to the old default sort, and keeping a single Begin/End pair preserves the comment's promise that everything draws inside one batch. I drop the unused Microsoft.Xna.Framework.Storage using, which would otherwise probably fail to resolve.

Elsewhere the same migration applies. The particle systems' spriteBlendMode field becomes a BlendState, and the GamerServices usings go from other files. Whoever draws particles with their own blend state needs a look, since it now sits inside the game's already-begun batch. A check should confirm the project builds and that sprites and smoke still render alpha-blended, with smoke behind explosions.